Nested configuration values under the SvnRepo section get BaseStructuresFolder and the overridden path stuck in front of them, just as folder settings do. SvnRepo values are repository settings, not local paths, so they come out corrupted. SvnRepo values should be kept exactly as written in the XML.

For each nested property of a base class, the loader reads the text of the matching XML element. If BaseStructuresFolder is set, it combines that folder with the value using Path.Combine. If overridedPath is set, it combines that too. The result is assigned via SetValue. That makes sense for folder settings, but SvnRepo holds repository information that probably is not relative to the local structures folder. Prefixing it breaks the value.

The smallest fix is to skip both Path.Combine steps when baseProp.Name is "SvnRepo" and leave the rest of the loop alone. I considered marking properties with an attribute or keeping a list of path-like properties instead. For a single exception, the name check is simpler, though it quietly depends on the property name staying "SvnRepo". I'll also update the comment so the exception is documented. A test should load a config with both BaseStructuresFolder and overridedPath set, then check two things: SvnRepo's nested values come through unchanged, and other nested values are still prefixed in the same order as before.